The back-office pages refer to the login check under several different names (Commen.JudgeLogin, Commen.Commen1, Commen1.Commen and others), so they do not agree with the helper and the site probably does not build. Every page should reach the same Commen1.JudgeLogin, with its login behaviour unchanged.

This side-menu page creates a BLL1.BLL in Page_Load and passes its DAL1 to Commen.JudgeLogin. If that returns false, the method returns, and nothing else happens on load. The file also imports Commen1 with a using directive. Across the project, the same helper is reached through Commen.Commen1, Commen1.Commen, Commen1.Commen1, CmsApp20.Commen1 and CmsApp20.CmsBack.Commen1. The new admin login page speaks of Commen1.JudgeLogin reading the session. So the check probably lives on a class named Commen1, and the other spellings point at names that no longer resolve. If Commen1 is a class, a plain using directive naming it is also an error, so that import has to go too.

I could add an alias or keep a namespace prefix, but calling Commen1.JudgeLogin directly in every page is simpler and leaves one form to keep in step. The arguments and the early return stay the same, and the header comment should name the new call. The sibling side menus need the same edit. Pages that call Commen.SystemError should call SystemError directly, though where that type lives still needs a look. A test should confirm that the project compiles and that a request with a logged-in session passes the check.